When several Sims use the same classroom tone at once, their elapsed-time tracking interferes. Each Begin or Update by one Sim resets the single shared timestamp. So another Sim's next update measures the wrong span, miscounting minutes toward things like classmate introductions. Each interaction should track its own elapsed time independently, and that tracking should be cleaned up when the interaction ends.

The tone class stores one mLastTime field. Begin sets it, and Update computes the minutes elapsed since that mark, then resets it. A tone object is probably shared across every interaction using it, since Begin, End and Update all receive the InteractionInstance as a parameter rather than the tone owning one. If so, two Sims in the same class overwrite each other's mark. One Sim's update then sees only the time since the other Sim's last update, or a span that was already counted. I'll replace the single field with a dictionary keyed by InteractionInstance. Begin stores the start time for that instance, Update reads and refreshes that instance's entry, and End removes it so finished interactions don't pile up in the dictionary. Storing the time on the interaction itself isn't an option, because the interaction type is general and not something I want to extend for one tone.

Update might run for an instance with no entry, for example if the tone is switched oddly or Update comes before Begin. In that case I'll fall back to the current time, giving zero elapsed minutes rather than throwing or counting a huge span. A test should run two interactions on one tone with interleaved updates and check that each one's elapsed minutes match its own interval. It should also check that End removes the entry.